Remote config initialization crashes when the same default key is registered twice. This happens when a config class inherits a member that carries a default from a base class that is also scanned, when two config types have a member with the same name, or when two members point at the same prefab, ScriptableObject or JSON asset. Startup then aborts with a duplicate-key error and no defaults are registered at all. Repeated keys should be tolerated: the first default found for a key is kept, and initialization finishes normally.

The initialization loop walks every remote-config type, fetches its fields and properties, and records them in remoteConfigMemberInfoPerType. For each member marked with DefaultValueForRemoteConfig it then writes an entry into the defaults collection. Primitive and string members are keyed by member name. Prefab components, ScriptableObjects and RemoteConfigJson assets are keyed by the runtime type's full name, a "$", and the asset name. Every write uses Add, which probably throws as soon as the key already exists, assuming defaults is an ordinary dictionary.

Keys can repeat in a few ways. Unless the member lookup restricts itself to declared members, a subclass's field list includes the inherited fields, so a base type and a derived type both contribute the same name. Two unrelated config types can both declare a member with the same name. Two members can reference the same asset, which gives the same type-and-asset key. In each case the second Add throws, and because this happens during setup, none of the remaining defaults are registered.

The smallest fix that covers all three cases is to replace every Add with TryAdd. The first value written for a key stays, and later writes are skipped. I considered two other options. I could narrow the reflection to declared-only members, but that only handles inheritance; it does not help with same-named members on unrelated types or shared assets, and it would also change what goes into remoteConfigMemberInfoPerType, which other code probably uses when applying fetched values. I could use the indexer so the last write wins, but then the result depends even more on scan order, and keeping the first value matches what "already registered" means. I will add a short comment above the field loop explaining that a repeated name keeps its first default.

There is a cost to this. If two members share a key but declare different default values, the second one is now dropped without any message. That conflict is real, but it was already broken before, since it crashed. Which value wins depends on the order in which types are enumerated, and that is probably not something to rely on. A logged warning when TryAdd returns false would make such conflicts visible, and I may add one later, but the main goal is to stop the crash. For the asset keys, skipping a duplicate is not always harmless, because the same key only means the same type and asset name, which two different assets can share.

I also need to check that TryAdd exists on whatever type defaults is, given the project's API compatibility level. If defaults is a custom collection or an older dictionary type, it may need an extension or a ContainsKey guard. The change is mechanical across both the field branch and the property branch. The property branch only handles primitives and strings, so it has no asset keys.

Tests should cover these cases: a base class and a derived class, both scanned, with a defaulted field on the base, where initialization completes and the key holds the base's value; two types with a same-named defaulted property, with no exception and one entry; two fields referencing the same ScriptableObject, producing a single type-and-asset entry; and a check that non-duplicated defaults still end up with their converted types, such as int stored as Int32 and float as Single.